The party reports no longer line up with the invoice status names the rest of the system uses. Posted invoices are now called confirmed, so the top-customers ranking and the customers' last-invoice date have to filter on that status to build and to count the right invoices. The aging report also has an off-by-one error: an invoice exactly 30 days old lands in the second bracket, not the first one that its label promises. Both need fixing so the reports and their Excel downloads show correct figures.

The top-customers query and the last-invoice lookup in `PartyReports` both filter on `InvoiceStatus.Posted`. The status enum now sits in `RalteRel.Shared.Enums` under the name `Confirmed`, so I need that namespace imported and both filters switched to `InvoiceStatus.Confirmed`. This matches the rename work in `SalesReports`, where `PaymentType.SaleReceipt` becomes `CustomerPayment` and `PaymentMethod.Transfer` becomes `BankTransfer`. It is a rename and nothing more: the grouping by customer, the date-range bounds and the `Max` over `InvoiceDate` stay as they are.

`BucketFor` walks `AgingBuckets` from the highest threshold down and returns the first bracket whose `Min` the day count reaches with `>=`. The comment's example has thresholds of 30, 60 and 90, so at exactly 30 days the count meets `Min` 30 and jumps to the second bracket. The first bracket's label says it covers up to 30 days. I could lower each `Min` by one, but then the numbers in the table would stop matching the labels. Changing the test to a strict `>` keeps the table readable, and I'll rewrite the comment to say the days must exceed `Min`, noting that exactly 30 stays in the first bracket. The ascending-order requirement still holds. One edge case: the fallback after the loop is described as reached only by negative day counts. If the first bracket's `Min` is 0, a zero-day invoice now also reaches it. It still lands in the first bracket, so the result is right, but that comment probably needs adjusting.

Tests should check `BucketFor` at each boundary: 30 stays in the first bracket, 31 moves to the second, 60 stays in the second, 61 moves up, and 45 still lands in the second, as in the comment. A zero or negative count should give the first bracket. For top customers, a test should show that only confirmed invoices in the date range are counted.